The mini view's setting table hands its view raw model objects for columns and rows, so the view has to dig titles and cell values out itself. The view should receive ready display text: column titles, and for each cell the setting's current value or else the item's own value.

Today the properties Columns and Rows on this view model simply forward SettingTable.Columns and SettingTable.Rows, model types from Arm4.Model.Mini. Whatever binds to them has to know that a column shows its Title and that a row's Items may carry a Setting whose GetData() is the live value, falling back to the item's Val. I want that rule in one place, so Columns becomes a list of titles and Rows a list of string lists, one per row. For each item the text is the result of Setting?.GetData()?.ToString(), and it falls back to Val when either the setting or its data is null.

The bindings in the view's markup probably point at Title or Items and need a look, since the types change. Because both properties build fresh lists on every get, a value that changes later does not show until the bindings refresh. A test should check that a setting's data wins over Val and that Val appears when Setting or its data is null.